A player who has already withdrawn money (the server reports HasWithdrawal as 1) but whose saved Level comes back empty is not treated as an old user when game data loads. They should get the same old-user handling as players with a saved Level, so the grade-based withdraw and guide logic stays correct.

When the game-data response arrives, the handler sets HbMoney from Diamond and sets GameDataModel.IsOldUser from HasWithdrawal. The next branch only looks at whether Level is a non-empty string. Inside that branch, IsOldUser is set to true and the old-user path runs. So a user flagged by HasWithdrawal but with an empty Level skips that branch. Depending on the other path, which I still need to check, they probably end up handled like a fresh player even though IsOldUser was just set.

I could patch the other path instead. But widening the condition to also accept an already-true IsOldUser sends withdrawn users through the one existing old-user path, so there is only one place to maintain. One edge case is that the branch body may parse or use Level. I need to check that it copes with an empty string before I rely on it.

A test should feed HasWithdrawal 1 with an empty Level and expect IsOldUser to be true and the old-user path to run. With HasWithdrawal 0 and an empty Level, behaviour should stay as it is now.